The enemy controller has small readability problems that make it harder to maintain. The line-of-sight check stores its answer in a temporary flag that is set to true and then immediately overwritten. The attack code tests whether the player component exists with a confusing double negation that reads like a bug. The collision handler's parameter has an odd numbered name. The goal is cleanup with no change in behaviour, so the enemy's decisions, attacks and knockback work exactly as they do now, in line with the same tidy-up being done on the knight enemy.

WayToPlayerClear builds a ray from the enemy's position toward the player and measures the distance between them. It assigns the negated result of Physics.Raycast against InputManager.s_ChargingMask to a local result that was initialised to true, then returns it. The initial value is never read, so the local does nothing. I'll return the negated raycast directly. Origin, direction, distance and mask stay exactly as they are, so line-of-sight answers can't change.

In the attack path, TempPlayer comes from GetComponent<PlayerController>() on mAttackTarget, and the guard is `!TempPlayer == false`. With Unity's implicit bool conversion on UnityEngine.Object, `!TempPlayer` is true when the component is missing or destroyed, so the whole test means "TempPlayer exists". Writing `TempPlayer != null` says that plainly. It keeps Unity's overloaded equality, so a destroyed component still compares as null and the destroyed-object edge case behaves the same. I prefer it to `if (TempPlayer)`, which is terse but easy to misread, as the current code shows.

OnCollisionEnter names its parameter collision2, and it's unclear why. I'll rename it to collision throughout. The name is invisible to Unity's message dispatch, so the Wall, Interactive and Enemy layer checks, the KnockBack call using the first contact point, and the wait-timer reset behave the same. The knight controller gets the same treatment: its WayToPlayerClear with SphereCast and a loop variable name. None of this should change behaviour. Worth confirming: an enemy attacks only when it has a clear line to the player, damage applies only when the target carries a PlayerController, and hitting a wall still knocks the enemy back.